The preview code and the document filler use names that hide what they mean. The copied configuration in the preview method is called previewRuntimeDataContainer, and FillPDFAndSave takes a flag, askToOpenRemovedStrikeThrough, whose name has nothing to do with its job: letting the run open the output directory when the user has enabled that. Anyone reading a call site is misled. The names should say what these things do, and behaviour must stay the same.

The preview method makes a shallow copy of the configuration it is given. It points OutputPath at the working directory, sets a PreviewFilenameGenerator, and limits RowIndexesWhichShouldBePrinted to the single preview row. It then runs DocumentFillerService.FillPDFAndSave inside DataSourceOperationGuard.ExecuteWithOpenedDataSource and returns the combined output path. The local variable is named previewRuntimeDataContainer, yet it is simply the preview's copy of the configuration. So previewConfiguration says what it is. The bigger problem is the boolean on FillPDFAndSave. Inside the method it only gates PlatformHelper.TryOpenFileOrUrl(configuration.OutputPath), and only together with IniConfiguration.Instance.OpenOutputDirectoryAfterProcessEnd. The name askToOpenRemovedStrikeThrough suggests prompting, or something about strike-through, and neither happens there. I'm naming it mayOpenOutputDirectory because it is a permission that the ini setting must still grant. A name like openOutputDirectory would wrongly suggest it forces the directory open.

This is purely a rename. The default stays true and the condition logic is unchanged. Because the preview passes the argument by name, I must update this call site at the same time. Any other caller that uses the old parameter name with named-argument syntax will stop compiling, so I need to search the project for the old name. Positional callers are unaffected. There is no new behaviour to test. The existing expectations should still hold: a preview never opens the output directory, and a normal fill opens it only when the ini option is on.